The canvas rendering tests are hard to follow, and one expectation is only half covered. The logical-diagram test checks that the "Start" state name is not drawn as text, but it never checks "End". Readers also cannot tell why members are inserted after storing, or why the sequence test sets its meta type by hand. The assertions and setup should say what they pin down.

The logical-diagram test stores the elements and connectors, then inserts an attribute "number: int" and an operation "Total(): decimal" on the first element. It asserts that seven names appear as text, that ">Start</text>" does not, and that there are 5 link paths. State nodes are drawn as circles without their names, so the same must hold for the end node. Only Start is checked today, so a change that began labelling the end state would slip through. I'll add a DoesNotContain assertion for ">End</text>" next to the Start one. I'll take "End" to be the final state's name among the elements, but I still need to check the element list to confirm it.

The rest is comments, with no behaviour change. One explains that inserting members after StoreAsync is fine because members are read when the class is drawn. One, by the two state-node assertions, says why those names are absent. In the sequence test, one explains that setting diagram.MetaType to "Interaction" stands in for the host, since the model tables keep no diagram meta type. I'll leave the other assertions alone.